Several tests each carry their own copy of the same few lines for finding an unused loopback port: open a TcpListener on port 0, read the port, stop it. This duplication should go away. Tests that need a port nobody listens on should share one helper, so the trick lives in one place.

In AConnectThatNobodyAnswersTimesOut I open a TcpListener on IPAddress.Loopback at port 0, read the assigned port from its LocalEndpoint, stop it, and then try a connect to 127.0.0.1 on that port, expecting nobody to answer. The bundle-loading test does the same thing before starting an HttpListener. I want to move this into the shared Scene test helper as a static FreePort method, so each test is one line. After that, this file no longer needs System.Net or System.Net.Sockets, so those usings go. The other test file still uses HttpListener, so it keeps System.Net and drops only Sockets.

Leaving the inline copies in place would work, but duplicated socket code is likely to drift between tests. Moving it does not remove the known race: the port is released before use, and something else could grab it in between. That risk is the same as before. The test's assertions stay as they are: the connect is accepted, and the state reaches CON_SUCC while connecting. So behaviour should not change.